The pose identifiers that Samus's states use are named inconsistently, and several poses go by more than one name. Examples are HeldByDraygonRight next to RunningLeft, and StandingLeftPose next to StandingFacingLeftPose. This makes it hard to tell which poses are the same and hard to search for where a pose is used. Each pose should have one consistently named SamusPoseId member, used the same way everywhere.

In the Draygon-grabbed state, the hold's entry goes through ChangePose and its release through ChangePoseRestartingIfChanged, both with facing-based choices. Entry picks HeldByDraygonRight or HeldByDraygonLeft from draygonFacing, and release picks RunningLeft or RunningRight from Samus's current facing. Other states refer to what is probably the same standing pose under several names, such as StandingLeftPose, StandingFacingLeftPose and StandingFacingRightPose. The pose enumeration is being settled on one scheme: a descriptive name with the direction in it, then a Pose suffix. Under that scheme the grab becomes DraygonGrabbedNeutralRight/LeftPose and the release becomes MovingLeft/RightNormalPose.

I am only renaming here. The facing conditions, the order of ChangePoseRestartingIfChanged, then RefreshCollisionRadii, then the handover and CommitPoseHistory all stay as they are. The comment saying radii are read from the new pose still holds. Every other state that uses the old names has to switch as well, or the build breaks. A test should check that the grab still picks the right-facing pose when Draygon faces right, and that release keeps Samus's facing. Those tests need to be checked against the underlying pose values, not against the names.